The recent-files list loses an entry every time it is loaded. With a maximum of 3, reopening the application shows only two files even though three were saved. That shrinks the list the user sees, and the shorter list is what gets saved next time. Loading should keep up to the full maximum. The icon drawing and settings loading also leave some font and registry handles open, and those should be released.

When the list loads, it reads MaxItems from the "Max" value of a subkey, reads the saved value names, and then trims Items while the count is greater than MaxItems - 1. The comment says this deliberately leaves room for one Insert. So a freshly loaded list holds one item fewer than allowed, and a later save, or a new MRU instance that loads again, sees the shortened list. The cleaner fix is to trim to MaxItems on load. Insert then makes its own room by trimming to MaxItems - 1 before it adds, which I still need to confirm in Insert itself. That way the "leave room" logic lives in one place instead of being spread across load and insert.

While I'm in this code, the subkey opened for "Max" is never closed, so I close it inside the null check. The text-icon helper disposes the brush and graphics but not the Font or the FontFamily it creates inline. I pull the family into a local so both can be disposed. The test with Max = 3 should expect three captions and three MRU-category tools after loading, and a second MRU loaded from the same suffix should return the same three items with MaxItems still equal to 3.